Opening a gear pack item shows the gained gear correctly only in the new gear look. With the old look, the gear popup and its chat line show the wrong items, because both are handed the raw equipment index. The popup's card part needs the row of the owned gear and the chat part needs the equipment table row. Also, the server now sends a fifth value per gear entry, its wear state, and this handler drops it. Gear packs should display correctly in both looks and keep the wear state.

Today Web_Parsing_ITEM_USEEQUIPITEMCARD builds each ST_EQUIP_HAVE_LIST by hand. It reads serial, index, parts and level from the row, forces nWear to 0, appends the entry to m_stEquipHaveList, and puts st.nIndex into a single array. It then passes that same array twice to SetEquipBuyPopup. The arguments differ by look: the new gear look is keyed by equipment index, but the old look takes the owned row for the card and the equipment table row for the chat line. So with new_equip off, the popup resolves the wrong entries. On top of that, the wear value the server now sends is thrown away.

The fix is to branch on m_stUiConcept.new_equip and fill two arrays. In the new look, both get st.nIndex, which keeps the current behaviour there. In the old look, the card array gets the position of the just-appended entry (m_stEquipHaveList.Count - 1 right after the Add), and the chat array gets st.nDataIndex. For the row parsing I'll reuse ReadEquipHave rather than extend the hand-written block. That helper probably already reads the wear field and fills nDataIndex the same way other equipment packets do, so the popup gets a populated nDataIndex. I still need to confirm it sets nDataIndex and reads index 4 as wear.

Edge cases. Only the first ten entries reach the popup, because both arrays have length 10. Unused slots stay -1 in both arrays, which is why both are initialised together. Computing the row from Count - 1 right after each Add keeps it correct even when the list already held gear. A null equip_list still yields a popup of all -1, as before. The item-count update, the menu and new-icon flags, and ShopReflashHaveItem all stay as they are.

A test should open a pack with new_equip set to 1 and check that both arrays passed to the popup equal the indices. With it off, it should check that the card array holds consecutive owned-list rows starting at the prior list size, that the chat array holds the table rows, and that wear values from the packet land in the owned entries. It should also cover a pack with more than ten items.